The finance file selector's switch on the first table type still uses the old short TableType names: BankFile, CashFile, MixedFile, PayableFile and ReceivableFile. These no longer match the Finance-prefixed names used across the UI. The switch needs to use the current names so the selector still compiles and shows the right title for each file kind.

The selector sets its window text from TableTypeIds[0]. The switch maps bank, cash, mixed, payable and receivable file types to the matching LocalText selector names. The cases still use the short TableType members. The other code I'm touching already uses TableType.FinancePayableFile, FinanceBankFile and FinanceMixedFile. So the short names are probably gone, or at least out of step, and this switch has to follow.

I keep each case paired with the same LocalText string, just under the Finance-prefixed member. I don't add a default branch, so an unmatched type still leaves the title alone. I should check that every caller now passes the new members. In particular, the currency-filtered constructor that now adds FinanceBankFile should get the bank title here. A test should check that each of the five file types gives its own selector name.